The export that builds the norm ("DINH_MUC") XML for products by string concatenation produces broken XML in two cases. When a product code, material code, usage norm or loss rate contains characters such as an apostrophe, ampersand or angle bracket, the attribute value corrupts the document. When the source table has no rows, a closing product element is written without any matching opening tag. Both cases should produce well-formed XML that the receiving side can parse, including an empty norm list.

The loop walks the rows of ListHang.Tables[0]. Whenever MA_SP changes, it closes the previous DINH_MUC.SP element, opens a new one and writes a DINH_MUC.SP.ITEM. Otherwise it appends another item. Every attribute except STT is built by pasting the raw ToString() of MA_SP, MA_NPL, DM_SD and TL_HH between single quotes. A single quote inside a code ends the attribute early, and an ampersand or less-than sign makes the document invalid. After the loop, the closing DINH_MUC.SP tag is appended unconditionally, so an empty table yields a stray end tag.

For escaping, I reuse clsAll.XMLAnTiError, which the project probably already uses for this purpose elsewhere. I should check that it escapes the apostrophe, since these attributes are single-quoted. I could switch the whole builder to XmlWriter or XDocument, but that means rewriting the surrounding envelope and risking changes to the exact output layout, so targeted escaping is the smaller fix. The MA_SP comparison and the stored MA_SP value keep using the raw string; only the emitted text is escaped. For the trailing tag, I guard it with a row-count check on ListHang.Tables[0]. The loop opens a DINH_MUC.SP exactly when at least one row exists, so the guard keeps the tags balanced.

Tests should cover an empty table, which should give DINH_MUC with no DINH_MUC.SP. They should also cover a product or material code containing an apostrophe or an ampersand, where the output should parse and the attribute should read back unchanged. Finally, multiple products with multiple items should still produce the same nesting as today.